The property pane's group layout no longer matches the group numbers the add-in uses. As a result, editing or double-clicking a series in the workplace chart list does not recount legends while the legend group is open. The add-in should target the groups that actually exist so the pane opens and refreshes the intended group.

In WorkplacePane, both the ChartListBox1 double-click handler and the EditSeries handler call CvO_Count_Legendes only when the PropertyPane is active and OutBar1.Group equals 5. That number matches the old group layout. Across the add-in, the legend group is now 3, the axes ("Achsen") group is now 2, and the details group is now selected as 1 where it used to be 0. Group is probably a 1-based index, while GroupItems(0) remains the details item. With 5 left in place, the check never matches the legend group, so legends are never recounted. The two checks here need 3, the same condition CvO_AddSeries uses.

The operator stays And, not AndAlso, to match the sibling code. This means OutBar1.Group is still read even when the pane is inactive. Every other place that assigns or compares group numbers (the Axen/Legende activation paths, the SetGroup calls, and the AddinModule activation branches) has to move to the new numbering at the same time, or the pane will open the wrong group. A test should start from the Achsen group (2), press button 182, and check that the details group opens with the grid visible.